When a GUI panel is switched on, children whose names start with '@' (such as a sale note) should stay hidden, the way "[invisible]" children already do. A button's "act" state should also stay off right after the panel opens. Otherwise stray labels appear on screen.

GUIMy.Panel_On already leaves "[invisible]" children inactive, and the existing test checks that. An '@' child carrying a GUIText is probably turned back on by a later step, after the panel's own pass has hidden it. That step might be a generic pass that enables text or element children, or the GUI_Element setup that runs when the panel comes on. I still need to find which code re-enables it. The fix belongs at that point: it should respect the '@' prefix rather than special-casing the sale note by name, so any '@' child behaves the same.

In the shared panel builder, I add an "@sale note" child with a GUIText so every panel test carries one. The test then pins down two things right after Panel_On. The '@' child must be inactive. The Sound button's "act" child must also be inactive, before the same-frame Button_HitTest_And_Update runs, which already leaves "usu" on and "act" off.